Frame handlers register on GUIEventMgr.funcs through a mix of id sources: GUIEventMgr.SysEvent, CommonDef constants, CommandID, GUIEventDefine and others. This equipment-replacement frame still uses SysEvent.eReplaceEquip and SysEvent.equipTypeChange. Frame events should be keyed by a single event-id enum, so that a button click and the frame that handles it are sure to agree on the slot.

Right now Start adds ReplaceEquip to funcs[(int)GUIEventMgr.SysEvent.eReplaceEquip] and OtherEquip to funcs[(int)GUIEventMgr.SysEvent.equipTypeChange]. End removes both from the same slots. A button's BtnMonoHandler runs funcs[(int)eventID] on click. If the button and the frame cast from different enums, the two integers can drift apart and the handler either never fires or fires on the wrong event. The other frames are moving to GUIFrameEventID, so this one should key on GUIFrameEventID.eEquipReplaceEquip and GUIFrameEventID.eOtherEquip.

The new RegisteEvent/UnRegisteEvent helpers would also work here. I keep the direct funcs[...] +=/-= form so the code matches the sibling frames being edited alongside it. Add and remove must use the same ids, or a later Start would stack duplicate handlers, as the comment warns. I still need to check that the equipment prefab's buttons send these GUIFrameEventID values. A test should open the frame, click replace and other-equip, and confirm each handler runs once, including after End and a second Start.